Reversing the bus currently lowers the miles-driven total instead of adding to it. After a restart, the previous run's miles and jumps also seem to be counted a second time. Distance should count in either direction, and each run's miles and jumps should be tallied exactly once.

Each frame, `MainGame` computes the signed wheel speed `v` from the front wheels' rpm and radius. It adds `v * SpeedConversion[1] / 3600f * Time.deltaTime` to `Miles`. When the bus backs up, `v` is negative, so reversing subtracts distance. Taking `Mathf.Abs(v)` for the mileage fixes this. The `v * SpeedConversion[1] > 40` high-speed check must stay signed, so only the accumulation changes.

`Reset()` clears `CarsCrashed` and `TrophyFound` but not `Miles` or `Jumps`. These probably get handed to `AchievementTracker` when a run ends, so after a restart the old values go in again. I reset both to 0 alongside `CarsCrashed`. I still need to check where they are flushed, to be sure nothing else double-adds.

A test should drive forward, brake into reverse, and check that `MilesDriven` matches the total path length within a tolerance. It should also do one airborne jump, then restart and fail without moving, and confirm that miles and jumps (which should be 1) are unchanged.